The test classes each carry their own copies of the same small readers: finding a component on a named scene object, and fetching the saved game row, a stage row, a boss row or the system row from the data tables. The MidScene/ending/movie tests also spell out the full stage query inline. The copies drift apart in name and shape. I want one common set of readers that every test class uses, so the tests read the same way and a fix lands once.

Right now MidEndingMovieTests defines its own private Find<T> that does GameObject.Find(name).GetComponent<T>(). In J10 it reads a stage's PlayCount twice through the full MStageAccess.selectData call with M_STAGE_SELECT_BY_KEY. TitleTests has its own Boss, Stage, Game and Sys helpers, and GameTests has its own Find, Boss and Saved. These do not even agree with each other: TitleTests' Boss returns DownCount while GameTests' Boss returns the whole entity, and the saved row is called Game in one class and Saved in another. I am moving them into one static class with Find, Saved, Stage, Boss and Sys, and each test class pulls it in with a using static, so call sites stay short.

I prefer that to a base class because the test classes have no shared state to inherit. Kit's own name-to-object dictionary and its Get and Anim helpers, which are probably left unused once everything finds objects by name, go away too. TitleTests' Game() calls become Saved(). Any Boss(n) call there that relied on getting DownCount back needs checking, since Boss now returns the entity. In MidEndingMovieTests I drop the local Find and use Stage(1).PlayCount on both sides of the comparison. Behaviour should not change. J10 still has to show that PlayCount rises by exactly one after a stage is loaded through MidScene.